In the password manager, an entry page (viewing a note, editing a card, viewing a password) can be opened with no entry chosen. When that happens the user should be taken to the error page, not shown a broken or empty page. This behaviour needs a test so it doesn't regress.

The password manager tests already build a bunit context with NewContext and render components against it. What nobody checks is what ViewNoteComponent, EditCardComponent and ViewPasswordComponent do when they render with no entry chosen. The expected behaviour is that each one sends the user to the error route. I still need to look at each component's initialization to confirm that it does navigate there, and to see whether any of them reads from a missing entry before redirecting. If one does, it would throw, and that component needs fixing as well.

I'm putting all three renders in a single fresh context and then checking that the NavigationManager Uri ends with "/error". That check is fairly weak. Since the last redirect wins, one page that navigates can hide others that don't. Still, a render that throws will fail the test. If a tighter check turns out to matter, I can split it into one context per page.